The story test route cannot run at all. Its test is skipped because the story data checks throw: the radio list is read from the profile's narrative state, which has no such key, and the narrative story arcs and dialogue data are missing. The story-capture route also stops early, because its scenes have no dialogue rows, so only the decision-console screenshot appears. Once plain narrative data is in place, both routes should run to a clear failing verdict that covers every hero and chapter, and their tests should pin exactly which failures remain allowed.

Right now StoryTest carries a Skip reason. StoryDataChecks throws as soon as NarrativeCatalog.List("radio") runs, because that call reads the profile's narrative state and finds no such key. The suite also needs the narrative/story_arcs and dialogue data, and those are absent. Even the assertions the test would make are weak: it only checks that the exit code is not -1 and that the log contains some "STORY_TEST_" line. The capture test has a similar problem. It fails "story016 scene remains available" because the scenes have no dialogue rows and stops at the Sam radio fixture, so it can only assert that st_06_decision_console.png exists.

With plain narrative rows in place and the radio list reachable, the route should get through its checks. I want StoryTest to run without the Skip and to expect exit code 1 with "STORY_TEST_FAIL failures=". It should also confirm that each major section actually ran. The steps I care about are the branch, hub and interruption check headers, "SIDEOP_STORY data=1", "P3_ARCHITECT data=1", and the restored-input marker "STORY_INPUT4695_RESTORED bot_restored=True". It should also check that each of seltavik, angela, paladin and lyra logs a "walk reached" line. For the data checks I match "story data checks over \d+ rows" with a regex instead of a fixed count, so adding rows later does not break the test.

The hard part is the allow-list passed to OtherFailures. Nothing is drawn, so Blank covers the pixel checks. On top of that I allow the following: the keyframe plates and the per-line prologue plate, which are absent art; the authored lines, records and refuge news that the checks quote word for word, since the data is only plain rows; and the scenes and Sam's restoration, which only the absent cinematics would trigger. Several other failures also stay allowed. One is the ranked_tyrant miniboss beat, which is not in the campaign data. Another is Lyra's rack scene, whose tick nothing calls. The rest are the pause3040 compact clock fixture, the readability4448 banner, and the hero-body caption check, which all need rendered sprites or real text metrics. I anchor these patterns with ^FAIL: and $ wherever I can, so an unrelated failure with a similar name cannot slip through. For the quoted-text failures I use a single anchored alternation. A loose substring would hide new regressions.

The capture test gets stricter. It should assert the input line "STORY_CAPTURE016 input=desktop actual=1920x1080". It should also assert two frame lines that show real dialogue progress: the prologue at line 7 and the ending at line 10. All six screenshots should exist, from st_01_prologue_07 through st_06_decision_console, and I report the missing name on failure. Because scenes now have rows, the failure that is still allowed moves from "scene remains available" to the texture-match check, "story016 actual loaded texture matches current line resource", which fails since the plates are absent art. Sam's trace row still fails, this time because the mission chain probably has no trace step for it. His bear portrait is still missing art, so those two story288 failures stay allowed.

The class summary also needs updating. Its old wording says the narrative files are absent. The new wording should say the narrative data holds only plain rows, so authored-text checks fail and scene-text checks are no longer the cause.

One edge case matters. If a hero's walk or a section throws partway, the failure count would still yield STORY_TEST_FAIL, and a bare verdict check would pass. The per-section markers and the walk lines are what guard against a silent early stop. I should also confirm that the unhandled-exception path logs a FAIL line that the allow-list does not absorb. That way a throw surfaces as an unexpected failure and is not hidden.